When the practitioner list is sorted by clicking a column header, choosing a practitioner and logging in picks the wrong person. The log message names someone else, and the password is checked against another practitioner's record. Whatever order the list is in, selecting a practitioner should act on that practitioner's own record, so users can sort the list without logging in as someone else.

Right now btnLogin_Click and the index == 2 branch both take myListView.SelectedIndex and use it as a row index into dsGSData.Tables[4].Rows. That only works while the view order matches the row order of table 4. Sorting by a column header reorders the view but not the DataTable. After a sort, the wrong DataRow is read for the "Practitioner ... is selected" log line, and the wrong Password bytes are compared at login. Leaving sorting in place but resetting it before use would fight the UI. The direct fix is to stop converting a position and take the item itself: SelectedItem is a DataRowView over the table's default view, so its Row is exactly the practitioner's row whatever the sort. I'm assuming the list is bound to table 4's view; that binding is worth checking.

Edge case: with no selection, SelectedItem is null. The cast then gives null, and reading .Row throws, much like the old -1 index did. I'll keep that behaviour and note it in the comment rather than change it here. Both call sites have to change together. A test should sort the list by a column header, select a non-first practitioner, and check that the logged name and the password record belong to that person.